The startup state printout tells me only the scene and the transition state. That is not enough when I'm checking where a run has landed. I also want to see any open popup, the player's currency and stamina, and which character and snowboard are selected. That way I can confirm the game state without attaching a debugger.

Right now PrintState writes one "[start]" line with the loaded level name and the TransitionManager's current state, falling back to "-" when GUI3DManager isn't available. After that it dumps avatar details if CharHelper has an avatar. A blocking popup, or the wrong economy or loadout, goes unseen. To fix that I'm appending the popup name from GUI3DPopupManager.Instance.CurrentPopupName(), but only when the manager instance exists and the name is non-null. I keep it on the same line so existing log parsing of the scene/state prefix still works.

For the economy and loadout I'm adding a second "[start]" line with PlayerSoftCash (skullies), PlayerHardCash (bucks), PlayerStrength (stamina), and the Ids of the current character and snowboard from Shop. I gate it on MonoBehaviorSingletonCreate<Shop>.IsAvailable(), so reading Shop.Instance early doesn't force the shop into existence. GameDataBase<GameData>.Instance is assumed to be ready whenever the shop is, which probably holds but is worth a look. GetCurrentCharacter() and GetCurrentSnowboard() returning null would throw, so I should check that they always return a value once the shop exists. A test should pin down that output is unchanged apart from the new fields, and that there is no exception when there is no popup manager or no shop.